The code that attaches the JSESSIONID session cookie to outgoing requests builds the header value by prepending an empty string to an already formatted string. That prefix does nothing and reads like a leftover. Please clean it up without changing the header sent, as part of a wider readability tidy-up.

In both request-building paths, when sessionId is not null or empty, the code sets req.Headers["Cookie"] to an empty string plus String.Format("{0}={1}", "JSESSIONID", sessionId). String.Format already returns a string, so the leading empty string adds nothing. It only leaves a reader wondering whether something was meant to be concatenated there. I'm dropping it in both places so the assignment is just the formatted value.

I'm keeping the String.Format call rather than rewriting it as interpolation or a literal "JSESSIONID=" prefix. That way the edit stays minimal and matches the rest of the file. Behaviour is identical: the same header value goes out, and the null-or-empty guards are untouched, so no cookie is set without a session id. There is nothing new to test. Any existing check that the Cookie header equals JSESSIONID=<id> should still pass as is.